The hotfix library worker finds its plugin folder by assuming the assembly path uses backslashes. When the path uses another separator, as it may when the console runs under a host or test runner, Initialize fails instead of searching the plugin subfolders. It should find the assembly's folder for any valid path.

Initialize takes Assembly.GetExecutingAssembly().Location, finds the last '\\' with LastIndexOf and uses Remove to cut everything from that index on. This keeps only the folder, for example a\b\c.dll becomes a\b. But if there is no backslash, as in a path with forward slashes, the index is -1 and Remove throws. So the worker never reaches the plugin search in the immediate subfolders. The console is now also started by a host and from tests, so these paths are probably more likely than before.

Path.GetDirectoryName handles either separator and gives the same a\b result, so the rest of Initialize sees the folder it expects. I still need to confirm that System.IO is imported here. I should also look at what happens if Location is empty, since the runtime may then throw or return null. A test should check that Initialize finds plugins in the immediate subfolders and not in the assembly's own folder, under a normal path and under a forward-slash path.